The device tests lean on the Android host for two conveniences: polling until a condition holds (for work that finishes off the looper, like downloads and server posts) and looking up the first visible view by id. These are test concerns, so the tests should own them and keep today's behaviour, leaving the host API to drive the app.

Today the device tests wait through AndroidHost.WaitFor, and TabTitles looks up views through AndroidHost.FindView. I want both to sit with the other shared test helpers beside WithApp, NewDataDir and Delete. Then the host keeps only the primitives the tests build on: WaitIdle, Invoke, Find and IdleTimeoutMs. Whether the host versions can then be dropped still needs a look at any other callers. The wait helper measures real time with a Stopwatch. A negative timeout falls back to AndroidHost.IdleTimeoutMs. Each round gives WaitIdle only the remaining time, clamped at zero with Math.Max. It then checks the condition on the looper through Invoke and sleeps 20 ms before trying again.

Because the loop checks at the bottom, the condition is tested at least once even when the timeout is zero or already spent. The lookup helper just wraps AndroidHost.Find in Invoke. Every call site then switches over: the Assert.True and Assert.False waits, the Shows helper with its optional timeout, and TabTitles. Tests should pin both outcomes: true once a condition becomes true from a background thread, and false after a short timeout such as the 1000 ms CheckoutActivity check.